The printer tests repeat the same four-step EHMSADMIN login (show the login form, pick user "1", type "admin", click login) in more than one place. The Billing Cash Report print test also handles the print dialog inline by clicking its accept button, instead of printing through the same path the other print tests use. This duplication makes the tests harder to read and easy to let drift apart. The tests should read as short scenarios, and they should keep doing exactly what they do today.

Right now SubsidyFreeReportPreviewsItsLandscapePage shows MDIEHMS and then spells out the login. It shows LoginForm, sets CmbUserName.SelectedValue to "1" and TxtPassword.Text to "admin", and clicks BtnLogin. BillingCashReportOf repeats those same four lines before it shows MDIEHMS and opens the report through ToolStripMenuItem1. I'll pull the login into a private SignIn sub with a summary saying it signs in as EHMSADMIN, and call it from both places. The order stays the same in each. The Subsidy Free test still shows MDIEHMS before signing in, and BillingCashReportOf still signs in first.

The second duplication is in BillingCashReportPreviewsItsPageAfterAPrint. It wraps F.BtnPrint.PerformClick() in a Using Answer(Of Form) block whose handler clicks the dialog's AcceptButton. I'd rather send the click through PrintedJob, so this test prints the way the rest of the print tests presumably do. I still need to check that PrintedJob exists with a signature that takes a Sub and returns a value I can discard. I also need to confirm it confirms the print dialog the way the inline Answer block did. If it does more, such as requiring a job to actually be produced, the test gets stricter, which is acceptable.

I considered turning SignIn into a function that returns MDIEHMS, but a plain Sub fits both callers. The assertion that one page previews after a print stays unchanged. It is the behaviour the test pins down: printing must not leave the report so that a later preview shows a different page count. Both tests should pass exactly as before. The only risk is that PrintedJob answers the dialog differently than the inline block did.